Researching attack speed does nothing in battle today. Friendly soldiers wait between blows exactly as if the research had never been done. The research should make the player's own soldiers strike more often, and enemies should stay unaffected, so that the upgrade is worth buying.

Right now the attack interval comes from averageAgility divided by c.Agility, times averageAttackSpeed, clamped between fastestPossibleAttackSpeed and slowestPossibleAttackSpeed. g.ResearchAttackSpeedMultiplier never enters that calculation, so the research has no effect. The simplest fix is to treat the multiplier as extra effective agility for friendly creatures only. I divide by c.Agility times the multiplier when the creature is not an enemy and leave enemies on plain agility. Folding it in before the clamp keeps the existing 1.5..2.5s bounds, so research cannot push a soldier past the fastest interval. The Bloodthirsty adjustment that follows for friendlies still applies on top of this.

The clamp matters for testing. If the soldier's wait already sits at a bound, a shorter wait would not show up. So the test should use a recruit about as agile as the tile's enemies, around 12–13. It then asserts that AttackSpeed drops once the multiplier is set to 1.5, compared with a fresh fight with no research.